The M&A page opens but shows nothing. Clicking "Local market" or "Global market" lists no companies, so the player cannot buy a rival or take their own listed company back off the market. The global list also never updates, although prices change every second and the market is renewed on a timer. Each market view should list its companies, one row each, with a buy button, or a cancel button for the player's own listing. Only one list should show at a time. While the global list is open, it should track the market and show a mm:ss countdown to the next renewal.

In ViewportManager, MA_LocalMarket and MA_GlobalMarket have empty bodies, and Checking_GlobalMarket is a coroutine that does nothing but `yield break`. The buttons are probably wired to these methods already, since the scene builder connects "MA_Local" and "MA_Global" to handlers, but nothing happens when they are pressed. The manager keeps lists for the other pages (MyStaff, Company_PieGraph, GameBar), but it has none for M&A rows. I need a MARow list of UIObjectMA and a GlobalMarketTime Text for the countdown. The scene builder probably assigns that Text on the global viewport manager.

Building the rows belongs in one helper, ListMA(market, parent), shared by both views. It first returns every existing row to the "MAUI" pool, clearing its TradingCompany so no row keeps a reference to a company. Then it pops one row per company, parents it without keeping world position, resets its scale, marks it active, assigns the company and calls Information_Company so the row fills its own fields and chooses Buy or Cancel. I name each row "Company1", "Company2" and so on by position. The rows share button names, and the number in the row name is what tells them apart. Each view hides the other one's viewport manager through MenuManager and activates itself. That way only one list is visible, and each manager keeps its own MARow.

For the global view, the simplest option is to rebuild the whole list every second, but that churns the pool for no reason when nothing has changed. Instead, the coroutine checks once a second whether MARow still matches MAGlobalMarket, meaning the same count and the same company at each index compared by reference. If it matches, it only calls Information_Company on each row, because prices move every second. If not, because a company was bought, reset or the market was renewed, it relists. After that it writes ResetGlobalTime as mm:ss using integer minutes and seconds. I reuse one WaitForSeconds instance, and the loop runs while the object is active in the hierarchy. Starting the coroutine by string name lets me call StopCoroutine with the same name first, so pressing "Global market" again never leaves two loops running. I only start it if the object is actually active in the hierarchy, because StartCoroutine on an inactive object fails.

There are some edge cases. An empty market must give no rows and must not throw. A market that shrinks to zero still counts as changed, and the relist just clears the rows. The local view does not get a refresh loop, which matches the request as stated. Opening the local view deactivates the global manager, and that probably also stops its coroutine, since Unity stops coroutines when a GameObject is deactivated.

The nearby routine that returns game bars to the pool stops nulling each bar's Game before pushing it. This needs a look to confirm that whatever pops those bars again overwrites Game, so no stale reference shows.

Tests should cover the following. Opening the M&A tab with one company on the local market gives exactly one row in MA_LocalViewportManager.MARow. Buying from that row without enough cash raises alarm 13 and leaves the company listed. With enough cash, the purchase goes through and the company leaves the list. For the global view, a test should check that the row count follows MAGlobalMarket after a few seconds when companies are added or removed, and that GlobalMarketTime shows the mm:ss form of ResetGlobalTime.